The render-effect factory functions in Module1 build their effects through helpers with short, meaningless names like twa through twe and tvz. Nobody can tell which effect each one constructs without chasing it down. The wanted outcome is that each of these construction helpers carries a name that says which effect it builds. That makes the factories readable and easier to maintain.

Each factory in Module1 follows the same pattern. It has a created pointer and a device, and inside a try block it returns the result of a helper cast to IRenderEffect*. The helpers are called twc, twd, twe, twb, twa and tvz, and the names say nothing about what they build. Context makes the mapping clear enough: twc builds the highlight blend effect, twd the second highlight blur effect, twe the highlight downsample effect, twb the positioning blend effect, twa the positioning depth effect, and tvz the positioning intersect effect. I'll give them the pattern Effect_Construct, so HighlightBlendEffect_Construct and so on. That matches the Type_Action style already used elsewhere, such as CatalystSceneStage_Create.

This is purely a rename. The call sites keep the same arguments and the same cast, and the surrounding try/catch stays as it is. The helper definitions live elsewhere and have to be renamed to match, along with any other callers, which I still need to search for. Some other short names in the link layer are being renamed alongside this, so the call sites must stay consistent with them. There is no behaviour to test beyond the fact that it builds. The existing tests that create and run these effects should pass unchanged.